A course read from the course XML keeps only its language, type and the blind/zavys flags. Its name, its category and its lessons are dropped. These are needed to show a course's lessons and to match it with the user's results, which name course, category and lesson.

Right now the constructor reads the dce value into mBlind and mZavys, then reads the lang and type attributes, and ignores everything else on the element. Results from the server carry Course, Category and Lesson as strings, and progress picks out the dog-year results by category, so a course has to expose the same three things in the same string form. I'll read the name and category attributes into read-only properties. Each lesson child element becomes a CLesson holding its name, added to a list in document order, so the lessons show in the order the file gives them.

GetAttribute returns an empty string, not null, when an attribute is missing, so callers comparing names get "" rather than a null. GetElementsByTagName also searches all descendants, not just direct children, so any nested lesson element would be picked up too. That is fine only if lessons never nest, and I should check the course files. The list starts empty and is only added to, so a course with no lessons gives an empty list rather than null. A test should load a small course element and check the name, the category, and the lesson names and their order.